The training window's back button uses tutorial-stage thresholds that no longer fit the current tutorial flow. Players can leave the training screen, or the Chapter 02 child screen, at the wrong points. The tutorial should be kept linear, and back navigation should open only once the relevant tutorial steps are done.

Right now the back-button handler in TrainingWnd returns early when the player's tutorial stage is below LobbyShowTraining. When the TrainingChapter02 child is showing, it also returns early below TrainingClickStart01. The tutorial stages appear to have been reworked across the project. Other windows such as ChallengeWnd, ShopWnd, QuestWnd and LobbyWnd are being moved to TutorialStage.TutorialStageType values like StoryGameBefore, MyCard, Shop and AI02GameBefore. So these old gate points probably no longer match where training sits in the new ordering.

I'll keep the same early-return structure and only move the thresholds. The outer gate moves to Reward, and the Chapter 02 gate moves to End. That means backing out of Chapter 02 is blocked until the whole tutorial is finished. It is simpler than adding new flags.

I still need to check that Reward sorts before End in the enum, because both gates rely on the ordering. A test should confirm that back does nothing just below each threshold and works at the threshold itself.